In the CG gallery, cycling through thumbnails with the shoulder buttons (or the matching keys) wraps around using the first page's item count on every page. On pages with a different number of images, the selection wraps to the wrong place or runs past the end. Wrapping should follow the current page's own count.

In CGmode, the left-shoulder handler decrements buttonNo and, when it drops below zero, resets it to P1files.Length - 1. The right-shoulder handler (also bound to KeyCode.T) increments it and resets it to 0 once it reaches P1files.Length. Both use P1files regardless of pageNo, and the switch on pageNo just after shows there are separate pages. If a later page holds more images than page one, the right press wraps early and the extra entries can't be reached by stepping forward. If it holds fewer, buttonNo goes past the page's last index.

The fix is to pick the array that matches pageNo from P1files through P6files and use its Length in both bounds. Indexing a small inline array with pageNo keeps each edit to one line and leaves the existing switch alone. A per-page switch would repeat six cases twice. This assumes pageNo stays in 0–5 and that the arrays line up with pages in that order, which I should confirm. A test should step both directions past each page's ends and check that buttonNo lands on that page's last index and on 0.